In the package extraction loop, the local that holds the full destination path of each extracted entry is named as if it were a directory, while a separate local holds the actual directory. That makes the loop confusing to read and easy to misuse. The variable should be named for the file path it holds, with extraction behaviour unchanged.

For each module entry, the loop combines `pluginContentDirectory` with the entry's `filePath`, converts the result to forward slashes and stores it in `outputDirectory`. That value is the path of the file itself. It goes to `IsInsideDirectory`, to `Path.GetDirectoryName` (whose result is the real folder, `fileDirectory`), to `File.WriteAllBytes`, to `package.AddFile` and to the verbose log line. Having both `outputDirectory` and `fileDirectory` in the same few lines invites a reader to pass the wrong one, for example creating a directory at the file's path. The fix is a pure rename to a name that says it is a file path. Every use moves together, so the combine, the inside-folder check, the skip message, directory creation, the write and the registration all keep their current order and logic. I'm not restructuring the loop, since nothing about its behaviour is wrong here.

This is a local, so nothing outside the method depends on the name. Existing extraction tests should pass unchanged. If a test is worth adding, it should confirm that the path written to disk and the path given to `AddFile` are the same combined, forward-slashed path.